Opening a project backs it up first, but once the date-named zip and its alternative name already exist in the backup directory, the backup never returns and opening hangs. Every backup of a project should get its own zip and complete.

Today the backup builds a zip name from the clock with one format. If that file exists, it keeps rebuilding the name with a second clock format until the name is unique. When the second format's name is also taken, the loop gets the same name back on each pass. Within the same unit of time it spins for ever. So a third backup in quick succession never returns. I keep both clock formats. Where the second name is taken, I append a counter suffix ("_2", "_3", and so on), so each retry produces a new name. The loop becomes a for loop whose counter increases, and the first retry carries no suffix. Existing backup names stay as they are.

The test saves a project, then runs three backups on a background task with a 30-second wait, so a hang fails the test instead of blocking the run. It pins that each backup returns true and that three zips appear, counting files under the directory minus the project file.